The utility script module can read several contract masters, but it cannot answer StarMF scheme lookups or spread contract lookups. The StarMF screens need to search schemes by code, AMC, name and type, optionally limited to SIP-eligible schemes, and to fill their drop-downs. The spread order path needs a spread contract found by name or token, tagged with the requested spread market. The spread broadcast also needs a token-to-series-code map. Without these, those screens and the spread feed have nothing to work with. The existing caller names, such as GetStraMFContracts and GetSchemeDetails, must keep working unchanged.

The module already reads other masters, such as debt bonds and repo contracts, through a private Query helper that takes "@p" parameters. It also has small helpers used throughout: Column, Upper and FirstScript. It has nothing for the StarMFContracts table or for ZALVITRO spreads. I want two new regions that follow the same pattern, so the new lookups behave like the existing ones.

For StarMF, the screens consume a flat string, not objects. Each record is its fields joined by "|" and ended by "~", in the order of the screens' columns. Since StarMFContracts holds those 29 fields in that order, I can simply join each row's ItemArray. I convert with the invariant culture so a NAV like 25.5 does not come out with a comma. Everything depends on the table's column order matching the screens, so that order is worth checking once. One private builder does the work. The two public overloads pass only a WHERE clause, either code/AMC/name/type or AMC/name/SIP. A blank argument matches everything through "@p0 = '' OR ...". Every text value goes through Upper, so "axf1" finds AXF1. The SIP switch goes in as 0 or 1 and is compared against SIPFlag = 'Y'. On an exception I log the error and append the message alone, as the callers expect. GetSchemeDetails of an unknown code must return an empty string, not a lone "~". The distinct-column helpers for codes, names, AMCs and types are plain Column calls.

For spreads, I could write separate queries for ZALVITROContracts and ZALVITROCurrencyContracts. A single UNION ALL subquery is simpler. It is held in a shared string and keeps only product type 'S'. It renames the BCN/BCC columns to the names the contract classes map from, probably so FirstScript can build the script without extra code. It adds Exchange and a ContractMarket: derivative for the first table, currency for the second. It also adds ScriptID, the series code cast to an integer. Market is kept separate because callers ask for the spread market (200 options, 400 futures), and the row must carry that value, not its table's market. Both lookups therefore select "*, @p1 AS Market".

There are some edge cases. The token lookup picks the spread by exchange and token alone and does not use the scrip code argument. The name lookup does not use the series argument. A series code that is not numeric would make the CAST misbehave, so the master data probably needs a look.

InitializeSpreadTokenCollection creates gobjSpreadScripIDTokenMap if it is missing. For each "exchange^contractmarket" key it keeps a Hashtable from token to ScriptID, both stored as Long. That lets the broadcast side request a spread by its series code. Running it again overwrites entries and never duplicates them.

The test fixture needs a ZALVITROContracts spread row and two StarMF schemes, one with SIP 'Y' and one without. The test should pin down the following:
- the field positions in a record, for example the first field and the minimum amount;
- that an unknown code gives a single empty field;
- that the AMC/name search returns two records, and only the SIP one when SIP-only is asked;
- that a spread found by token reports IsSpreadContract, the requested market 200 and its lot size;
- that a lookup by lower-case name still finds the token;
- that the map holds the series code under the key "1^2".